The per-sample update in the Skidmark class is hard to follow because most of its locals have meaningless names: a bare `b` for the flag that alternates between vertex pairs, numbered `num` integers, `array` through `array4` for the pooled buffers, and `first`/`first2` for list cursors. Anyone changing how skid trails are built has to trace each one back to its assignment to learn what it holds. I want these locals to have names that say what they are, and the comments updated to match. Mesh output, UVs, pooling and the 242-vertex cap must behave exactly as they do now.

The update step adds two vertices per sample at the front of the `verts` linked list, offset to either side of the parent position. A boolean computed as `!(verts.Count % 4 == 0)` picks which side each vertex goes on and whether the new UV pair sits at V=0 or V=1. Below 242 vertices it appends six triangle indices once there are at least four vertices. It then uses `num2 / 2 - 1` as an index into the vertex, UV, triangle and colour pools, copies the lists into those arrays and assigns them to the mesh. At or above the cap it walks the `verts` and `uvs` lists into the shared static caches and stops at `num4`, which is just a copy of `fragMaxVerts`.

None of this is broken. The problem is reading it. `b`, `num2`, `num3`, `array2`, `array3`, `first2` and `num6` say nothing about their roles. The existing comments already explain the intent: the flag flips with each pair, and pair count minus one picks the pool slot. The code then makes the reader map those explanations back onto opaque identifiers. That mapping is where mistakes happen, for example confusing `array2` (UVs) with `array3` (triangles).

I'm keeping this to renames and not restructuring. The two copy loops in the capped branch are nearly identical and could become one generic helper. The pool lookups could also be pulled out into a method. Either step would change the shape of a hot per-fixed-update path and widen the review. A rename keeps every expression, comparison and ordering identical, so it can be checked line by line. The names follow what the comments already say. The flag becomes `oddPair`, which fits: it is false at count 0 (the first pair, zero-based index 0) and true at count 2 (the second pair, index 1). `num2` becomes `vertexCount`, `num3` becomes `poolSlot`, and the arrays take the names of what they hold. In the capped branch the cursors and counters become `vertexNode`/`vertexIndex` and `uvNode`/`uvIndex`.

The one change that goes beyond a rename is dropping `num4` and using `fragMaxVerts` directly in both loop conditions. That is only equivalent if `fragMaxVerts` is not reassigned between its declaration and those loops. It is a local initialised to 242 just before the branch, and nothing in between writes to it, so the bound stays the same. I also need to keep the do/while form, because the loops assume the lists are non-empty. That assumption holds in this branch, since `verts` has at least 242 entries there.

The comment that begins "b flips with each pair" has to say `oddPair` instead, or it will point at a name that no longer exists. The other comments describe behaviour, not variable names, so they stay. All the renamed variables are locals of this method, so no other code should be affected. A quick search for stray uses of the old names inside the method is still worth doing before building.

There is no new behaviour to test, so a test should pin down that the old behaviour is preserved. Feeding a sequence of parent positions should give the same vertex positions with sides alternating per pair, UVs alternating between the V=0 and V=1 rows, and six indices per pair after the first. Below the cap, the mesh arrays should have the pooled lengths. For example, 10 vertices should select slot 4, with 10 vertices and 24 indices. Past 242 vertices, the mesh should hold exactly the newest 242 vertices and UVs in list order.